The enemy AI's "boost" does not behave as intended. While the player holds at least half the domes, the AI should act twice as often, accept smaller squads and attack more readily, and it should keep that for as long as the situation lasts. Today the boost flickers on and off at each check. When it ends, the minimum squad size does not always return to its earlier value. Once the balance shifts back, the AI should return exactly to its normal pace and thresholds.

In OnCheck, the first branch applies the boost when coefficient is at least 0.5 and frequency_added is false. The else-if fires whenever frequency_added is true, whatever the coefficient. So on the very next check, with the player still at half or more, it undoes the boost, and the check after that applies it again. The undo also computes min_units_number as the floor of the value divided by 0.7. That is lossy: 2 becomes 1 under the boost, and 1/0.7 floors back to 1, so the threshold shrinks for good. I will make the undo branch also require coefficient below 0.5. I will also store min_units_number just before scaling it and restore that stored value, instead of trying to invert the floor. action_frequency and attack_chance are plain float multiplies, so I keep them as they are.

A test should start the AI with a min of 2 and a frequency of 3 while paused. Over several checks it should stay boosted at 1.5 and 1. Once the AI captures a neutral dome and the ratio drops, it should be back to 3 and 2. Separately, ObjectBetweenPos drops its type argument when it recurses past a Trigger or a squad. That probably makes the AIR exception for thorns fail past such objects, so I will pass type through there as well.